The region type that the detector hands around is called `f`, and its members carry meaningless names (`B()`, `a()`, `dz`, `G`, `e`, `F` and so on). Callers such as TimeRange and the border-line code are unreadable. The type and its members should have descriptive names so the detector code can be followed and maintained.

TimeRange keeps a start and an end region of type `f`. It computes its week count from `end.B()` divided by `(24 * 7)`, and it exposes plain getters and setters. From the rest of the code, `B()` is the pixel area (zero outside the minArea..maxArea properties) and `a()` is the centroid. The eight fields are the x/y of the extreme points along the two diagonals. None of that can be read from the names. I'm renaming the type to `Blob`, `B()` to `Area()`, `a()` to `Center()`, and the fields to TopLeftX/Y, BottomRightX/Y, TopRightX/Y, BottomLeftX/Y. The alternative of only adding comments would leave every call site opaque.

In TimeRange this is purely a type and call rename. The week-count arithmetic and duration handling stay the same. The border-line construction, the start/end area reads, the centre lookup and the region tests all have to switch to the new names. Other users of `f` probably need the same pass. The existing tests should keep pinning the same values: centre area 16, ring area 256, week count 1, centroids at 29.5, and the ring's diagonal extremes.